The upload window for CFDI invoices needs a grid that lists the invoices already uploaded, newest first. Today the XML manager can store and process uploaded files, but it has no way to read them back as a list for display. Users cannot see what has been uploaded, so they cannot check for duplicates or confirm that an upload went through. Only real CFDI invoices, meaning those with a UUID, should appear.

The XML manager's existing code writes inside a transaction, but it offers no read method that returns the stored invoices. A grid-backing view model probably wants a no-argument method returning a list of Xml, with Success and Message set so the caller can report a failure. I'll follow the pattern the manager's base appears to use. I run a single SELECT on FIN_Xml through Run, map each DataRow into an Xml, assign it to DataList, and fall back to an empty list if Run yields null, so the grid never binds to null. I filter on UUID IS NOT NULL so rows without a UUID are left out, which probably means partial or non-CFDI rows, and I order by Xml_Id descending to get newest-first without depending on DateFactura.

Mapping needs care with nulls. Strings and DateFactura use "as" casts so DBNull becomes null. IdUserCreated falls back to 0. The amount columns go through Convert.ToDouble, which throws on DBNull. I should check whether those columns are non-nullable, or otherwise expect the Run wrapper to turn the failure into Success false. A test should insert one row with a UUID and one without, then check that only the first comes back, that newer rows come first, and that fields like Folio and TotalMXN round-trip.